In the ReadyMessage constructor, the out-slot that receives a native exception from il2cpp_runtime_invoke is named `arg`, which suggests an argument rather than an exception. The name should say what the slot holds, and the wrapper classes in this namespace should use one name consistently so they are easier to read.

The ReadyMessage constructor allocates the native object and then runs the native constructor through il2cpp_runtime_invoke with a null argument list. The last parameter is passed by ref and starts at default(IntPtr). After the call, Il2CppException.RaiseExceptionIfNecessary reads it and rethrows a native exception as a managed one. Calling that slot `arg` misleads readers, because the real arguments go in the third parameter. I am renaming it to `exc` so its purpose is clear, and I am doing the same in NotReadyMessage, EmptyMessage and ErrorMessage. In those classes the unused `value` local in Serialize and Deserialize also goes away, while the Il2CppObjectBaseToPtrNotNull(this) call stays.

This is a rename of a local only, so behaviour must not change. The invoke target, the instance pointer, the null argument list and the order of the invoke and the check all stay the same. A test should confirm that constructing a ReadyMessage still succeeds. If a native constructor failure can be simulated, the test should also confirm that it still surfaces as a managed exception.